Comments in the log editor code carry private bookkeeping: running note numbers, a date, and labels like "05 (main journal (log screen window)) notes : 18". They mean nothing to other readers and make the code harder to follow. Comments should only describe what the code does.

Several comments in this file are leftover tracking markers, not explanations. The comment above EnsureLogscreensDir calls it "One of the log editor's paste methods" with a "02" prefix. That misdescribes it, because the method creates the image folder on demand. The menu handlers openDirToolStripMenuItem_Click, viewNotesToolStripMenuItem_Click and TemplatesToolStripMenuItem_Click are prefixed "01", "02" and "04 - 28/09/2025". There is also a heading line counting notes for the main journal window. The numbering is not even consistent, so it cannot guide anyone.

I keep the descriptive part of each handler comment and drop the number and the date. The misleading line above EnsureLogscreensDir goes entirely, since the inline comment inside that method already says what it does. The same cleanup of issue references and "NEW:" markers applies in the related files. Nothing executable changes, so behaviour should stay identical. A build is enough to confirm that.